An adapter that authenticates but never sends its settings should be dropped after the settings wait and must not be treated as ready: no ready event, no lastSeen written, exactly one session-ended event. Also, asking the service to upgrade an adapter's firmware from a file that does not exist should log an error naming the adapter, and the service should keep working afterwards.

Right now the bus session awaits readSettings and then, without checking anything, sets adsInfo.lastSeen and calls OnReady. If the adapter went silent and the session was torn down while we were waiting, we still mark it ready, so a ready event can follow the session-ended event, and lastSeen can end up stored for an adapter that never finished its handshake. The fix is to look at the session's disconnected flag right after readSettings returns and leave if it is set. That is simpler than trying to cancel the pending read, and it covers both the settings timeout and a close caused by a peer or a kick. Some service code also needs tightening so these paths behave. Accept should ignore a failed SocketError instead of relying only on Connected. The SQLite helpers should lock the shared connection and dispose their commands and readers, because sessions now touch the database concurrently. Stop should close the socket, abort the service hosts and close the connection.

I'll add a test that uses an AdapterStub with NoSettings. It should wait past the settings timeout, then check that exactly one evtAdsSessionEnded arrives for H1 and no evtBusSessionReady, and that lastSeen in the ads table is still NULL. In the upgrade test I'll first call AdapterUpgradeFirmware with a file that doesn't exist and expect an Error log entry mentioning 'U1'. Then the real upgrade should still succeed on the same session.